Several controller or sensor processes share the data files, and the file locking between them is unreliable. If a line or file deletion fails because the target file is missing, the lock file stays behind and every later access waits forever. Two processes can also both take the lock at the same moment. Locking should be exclusive and always released.

Today LockFile polls every second until the lock file disappears, then creates it with File.Create. Checking and creating are separate steps, and File.Create succeeds even if the file already exists. So another process that creates the lock in between is silently overwritten, and both processes believe they hold it. I will create the lock with FileMode.CreateNew, which fails if the file is already there. When that throws an IOException and the lock file exists, another copy won, so I start waiting again by calling LockFile recursively. Any other IOException still propagates. I'm not adding a retry count, because the wait is open-ended anyway.

Separately, the line-deletion and file-deletion paths call LockFile and then throw an IOException when the target is missing, without releasing. Both need ReleaseFile before the throw. This matters more now that cleanup removes tools line by line instead of rewriting the register. A test should run concurrent registration during cleanup and check that both the new device and the kept devices remain.